The words that turn backend reason codes into operator-facing text are spread across several partial files of SimulationSessionViewModel, and most of them are private. Operations, conductor and track-work refusals each live next to unrelated session code. Because of this, the services that need to word a simulation's refusal cannot reach the texts. They would have to copy them, and copies would drift. Gather all of these reason texts in one place that those services can use. Every code must still produce exactly the same sentence the operator sees today, including which fallback text it gets.

ExplainOperations is a single switch over the reason string. It matches exact operations codes first. Next it has a catch-all for anything beginning with "simulation_operations_". Codes beginning with "simulation_schedule_" go to ExplainSchedule. Then come the exact crew_duty codes and a "crew_duty_rule_" fallback. A null reason maps to the empty string, and everything else falls through to Explain. Its summary warns that each exact case must sit above its prefix arm or it will never be reached. ExplainConductor and ExplainTrackWork, in other partial files, carry the same kind of ordering warnings. The station-cargo arm has to stay above the broader station arm, and the "revision" test has to come before the "assignment"/"generation" test.

The problem is placement and reach, not wording. These explainers are private and sit in whichever partial file first needed them. The services that word a refusal need the same sentences and cannot call them. Duplicating the tables into the services would be the obvious shortcut, but two copies of several dozen sentences will diverge the first time one is edited. A separate static helper class would also work. But the explainers call each other (Explain, ExplainSchedule, ExplainPassengerTickets, ExplainStationPassenger), and every existing caller inside the view model uses them unqualified. So I keep them as members of SimulationSessionViewModel and move them into a single new partial file dedicated to reason texts. Explain there is public static, so the services can call it directly. Existing call sites keep compiling without edits. Whether ExplainOperations itself needs wider visibility depends on which services call it, and I still need to check that.

The move has to be verbatim, arm for arm and in the same order. In a C# switch expression the first matching arm wins. Reordering would silently change text; it would not fail to compile. Two codes need particular care. "simulation_operations_itinerary_path_graph_unsupported" must stay above the generic "simulation_operations_" fallback, and "crew_duty_expired" has to keep its own text. The null arm stays, so callers passing a missing reason still get an empty string. The arms after the operations prefix only run for codes that prefix does not catch, so their relative order matters too. I also need to keep the summary comments with the moved switches, since they document exactly these traps.

Beyond this file, ExplainConductor and ExplainTrackWork leave their current files in the same way. The new file has to pull in the usings the texts depend on, such as the protocol and text helpers that Explain consults first. Nothing else in the session code should change. Any caller I find still naming a removed method from another file should resolve to the moved member of the same class.

A test should pin down the wording rather than the structure. I would take a table of reason codes covering every exact arm, plus one unknown code per prefix family, and assert the resulting sentence. The table should include the ordering cases: the path-graph itinerary code, a schedule code routed through ExplainSchedule, an unknown crew_duty_rule code getting the generic duty sentence, and an unrelated code reaching Explain. Null should produce the empty string. Run once against the current code to capture the expected strings, the same table then proves the relocation changed nothing the operator reads.